When a scene is left while a painting drawer is mid-stroke, that drawer is destroyed but its id stays locked. Afterwards no other drawer can ever take that id, so painting with it silently stops working. A destroyed drawer should no longer count as holding an id.

At present, IsLockedId only checks whether lockedIds has the id as a key. TryLockId does the same and then calls lockedIds.Add. When a drawer is destroyed mid-stroke, its entry probably never gets released, so the key stays in the dictionary. From then on, every lock attempt on that id goes into the takeover branch and compares indexes in target.PaintingDrawers against an object that no longer exists. IndexOf on a destroyed drawer probably gives -1, so the takeover fails and the id is stuck for good. I'll treat an entry whose value compares equal to null as free. For Unity objects that test should also catch destroyed ones, though I still need to confirm PaintingDrawer is one.

I could hook destruction and remove the entry instead. But that is an extra lifecycle path that can itself be skipped. Checking at lookup time works whatever the teardown order is. TryLockId should go through IsLockedId so both agree. Because the stale key may still be there, Add would throw, so the write becomes an indexer assignment. A test should destroy a locking drawer, then check that IsLockedId returns false and that another drawer's TryLockId succeeds.